The SDK helper code is full of explicit casts that do nothing. Values such as the error-head constants, command IDs, SetDevCommand results and JSON-serialized objects are cast to int, uint or object even though they already have the target type. Null is also cast when assigned. This noise makes the device-call paths harder to read and review. The wanted outcome is cleaner code with identical behavior.

Right now, the result initializations in this file wrap CynoNia.ErrorHead.X_CallSdkApiFailedHead and X_ResultSucceedHead in an (int) cast. This happens in three places: the default early-return result, the dummy NTP value passed by ref to HandleGetDeviceTime, and the success code set for guard logins. Dropping the cast only compiles if those members are int-typed constants rather than enum members. I probably need to confirm that before going ahead. If ErrorHead turns out to be an enum, the cast has to stay.

The same cleanup applies in the device-setup helpers. In one, nCmdID is cast to uint before SetDevCommand; that is only redundant if nCmdID is already uint, so I need to check its declaration. In another, SetDevCommand's return value is cast to int, the argument to SerializeObject is cast to object, and null is cast before being assigned to DevFlagsFromVMS. I am keeping these changes to casts only; logic and arguments stay the same. The build itself is the main check. Existing tests on these paths should still pass: the early-return result code, the guard-login success value, and the log-query round trip.